Rainbow pieces are currently treated like ordinary pieces when the board's piece map is built for match checking, so they can take part in normal matches. Separately, the automatic move routine can run with no checked pieces and crash. Both should be fixed.

When building myPieceMap, the loop resets each cell to -1. It then skips empty cells and any piece whose State casts to an int greater than 7, except drunk_Piece, which still gets mapped. The rainbow state is probably at or below that threshold, since it is not being filtered. That leaves rainbow pieces in the map and lets normal rule checks match them. I add an explicit State == rainbow exclusion alongside the existing condition, rather than changing the numeric cutoff. Changing the cutoff would shift which other states get filtered, and the drunk_Piece exception already shows the enum order is not a clean boundary.

AutomaticMove reads myCheckedPieces.pieces[0] without checking that the list has anything in it. If it is called with nothing checked, it throws. An early return when Count is 0 is the smallest guard, and it keeps the existing rainbow-power branch unchanged. Tests should cover two things: a rainbow piece leaves its myPieceMap cell at -1, and AutomaticMove with an empty checked list returns without error.